The shared models library has renamed its message severity levels, and the old names (Warning, Info, Information, Error, Debug) no longer exist. Every call into the debug logger in the settings import and reference-repair code still passes the old names, so this code no longer builds. The name Upload also probably resolves to the wrong type, or to more than one, against the updated library. The settings code needs to build again. Each message should keep the same importance it has today, so that warnings about renamed, duplicate or missing items still appear as warnings and routine notices stay at normal information level.

This settings code logs a lot through MireTo.DebugMessage while it imports items and repairs cross-references. When an imported item matches an existing one with a different name, it logs a rename at Warning. It also logs at Warning when it removes an item with a duplicate name. When it fills in a missing reference Uid from a name lookup, it logs at Info, and in two of the three places it also increments info.FixedCount. When it cannot find a referenced job button target or item, it logs at Warning. The same is true when it corrects a uid or name reference that drifted from the item it points to.

The updated library no longer defines those members. The new scheme pairs a category with a detail level: InfoDetail, InfoNormal, WarnNormal and ErrorSevere. Every DebugMessage call here therefore fails to compile. I will use the mapping already being applied elsewhere in the project. In the routing processor, Error becomes ErrorSevere and Information becomes InfoNormal. In JobUtil, Debug becomes InfoDetail and Warning becomes WarnNormal. The connector log-level translation follows the same pattern: Info maps to InfoNormal, Warning to WarnNormal, Debug to InfoDetail, and both Error and Fatal to ErrorSevere. In this file that means every Warning becomes WarnNormal and every Info becomes InfoNormal. I am not choosing InfoDetail for the Info messages. "Adding reference Uid" and "Updating job button's reference Uid" record real changes to the user's settings, so they belong at normal level, not verbose detail.

I could add a small shim that keeps the old names, such as static aliases or an extension layer that maps them. That would shrink the edit, but it would leave two vocabularies side by side, and new code would keep picking up the retired names. The connectors and JobUtil are moving straight to the new members, so I will do the same here and keep the whole codebase consistent. The message text and the surrounding control flow stay as they are. Only the severity argument changes, so the FixedCount increments, the Remove calls on target_items and the uid and name setters behave exactly as before.

The second part concerns Upload. The updated library probably exposes a type whose simple name collides with something this file can see through its usings. JobUtil and the routing processor both handle this the same way: an alias to PriraTor.Models.Upload inside the namespace block. An alias declared inside the namespace is found before any type brought in by the top-level using directives, so unqualified Upload resolves to the model type without my having to qualify each use. I will use the same form here so the three files read alike. The existing file-level AppContext alias shows the project already accepts aliases for disambiguation.

There are a few edge cases to keep in mind. The untouched else-branches at the uid-lookup sites use different indentation, and I must not rewrite them beyond the severity argument. Any MessageSeverity use elsewhere in this file outside these hunks, plus the other files I have not opened yet, still needs a search for leftover old names. Since the old members are gone, the compiler should catch any I miss.

For testing, a clean build is the main check. Beyond that, a test with a capturing logger should run an import that contains both a rename that changes more than letter case and a duplicate name. It should check that both messages arrive at WarnNormal and that the duplicate is still removed. A reference-repair test should check that a missing Uid is filled, is logged at InfoNormal, and raises FixedCount by one. It should also check that an unresolvable name still logs at WarnNormal without counting as fixed.